The property listing code carries several misspelled identifiers that make it harder to read and search. Examples include the "EsAdminitracion" session-name member, the paginated list locals named "paginatedLisPropiedades", the "EstadoAiso" constants class, the "CargarPropidades" loader helpers, a "ProperitesList" doc comment, and a local variable with the same name as the CiudadController type. These names should be spelled correctly and follow normal casing, so that anyone grepping for "Administracion", "Propiedades" or "Aviso" finds them. Runtime behaviour must not change, and that includes the session key text already stored for users.

Today the property listing controller builds its paginated view models in several action methods. Each one declares a local `paginatedLisPropiedades`, fills it with `ToPagedList(actualPage, actualPageSize)`, and assigns it to `ListaDePropiedades` on a `PropertiesListViewModel`. Two of these actions also reset session state before they build the list, and they clear `Session[Constants.SessionNames.EsAdminitracion]`. Another controller writes that same member when it renders `PropertyItem.cshtml` and `PropertyItemAdmin.cshtml`. None of these names is wrong in behaviour. They are only misspelled. Because every use is consistent, the code compiles and works, but searching for the correct word misses them.

The fix is a set of coordinated renames with no change in logic. I rename the local to `paginatedListaPropiedades` in every action where it appears. I correct the "ProperitesList" doc comment. In `GetCiudades` I rename the local `CiudadController` to `ciudadController`. Right now that local has the exact name of its own type, which is legal C# but reads as a static call on the class. Outside this file, I rename `SessionNames.EsAdminitracion` to `EsAdministracion`, the `EstadoAiso` class to `EstadoAviso`, and both `CargarPropidades` helpers (the controller prototype and the test loader) to `CargarPropiedades`. I also update their call sites.

The one decision that needs care is the `SessionNames` property. I could correct the returned string as well, but it is the real key stored in `Session`. Users with a live session would lose the admin flag that `PropertyItem` and `PropertyItemAdmin` store. Any view or script that reads the session by its literal text would also break, and I still need to search the views and other code for such literals. So I change the C# member name and keep the getter returning "EsAdminitracion". This separates the code-facing name from the stored key. It is a little odd, but it avoids any runtime change. The same thinking applies to `EstadoAviso`. Its doc comment says each string must match an `eEstadosAviso` member name exactly, so I rename only the class and leave the string values untouched.

Other options the code suggests are a blanket find-and-replace of "Adminitracion" or "Propidades" across the project, or leaving the old member names as obsolete aliases. A blanket replace would also rewrite the quoted key inside the getter, which is exactly the edge I want to avoid. Aliases add clutter for names that are internal to the project. A precise rename of the symbols, with string contents handled on purpose, is the cleaner route.

Everything else that has to change is whatever still refers to the old symbols. This includes the other controller's session writes, the callers of `EstadoAiso` (which I still need to track down), and the four and two `CargarPropidades` calls in the test data builders. Razor views are compiled late, so a view that references `SessionNames.EsAdminitracion` or `EstadoAiso` would only fail at runtime. I need to search `.cshtml` files explicitly and not rely on the build alone.

For tests, there is no new behaviour to cover, so the main check is that the solution and the test project build and the existing tests still pass with the renamed loaders. One cheap test would pin `SessionNames.EsAdministracion` to return "EsAdminitracion". Then a later cleanup cannot silently change the stored session key. A similar test could assert that the `EstadoAviso` strings still equal the matching `eEstadosAviso` names.